Two intro (splash) tests each reset the splash screen and input state by hand, and they do it inconsistently. The Space-held test sets the joystick index but never clears the gamepad. The idle test clears the gamepad but leaves the joystick index as it was. Leftover state from other tests could make either one pass or fail by accident. Both should start the intro from the same fully known input state.

Today the Space-held test fetches Screen<cSplash>(), zeroes fTimeLine, clears bSkippedSplash, sets Game.iWhichjoy to 0 and sets Game1.KeyInput to Space. It never resets Game1.PadInput[0], so a pad state left by an earlier test could still feed into splash.Update. The idle test resets the pad and the keyboard but leaves Game.iWhichjoy alone. If that index is nonzero, the splash probably reads a different pad slot than the one that was cleared. Each test is missing one piece of the setup.

I'll pull the shared setup into one private static helper on StartTests. It takes the KeyboardState to hold and always zeroes the timeline, clears the skip flag, sets iWhichjoy to 0 and sets PadInput[0] to an empty GamePadState. The only thing the tests differ in is which keys are held, so taking that as the one parameter keeps the helper small. Fixing each test inline would leave the same drift open next time. The assertions stay exactly as they are: Space held until fTimeLine passes 8.5f must not skip the splash, and 60 * 40 idle frames must land fTimeLine in 21.25f to 21.25f + Frame. With the setup identical, both tests now check their intended behaviour no matter what ran before.